The 1 2016 transfer export packs more than this office's own counties, so enterprises of another city can end up in the zip. The zip entry name should also be the plain file name however the path is written. Otherwise the export file carries the wrong data.

In the export routine, strXZQDM is cleared to string.Empty right after the region block, next to the other working strings. The later queries probably build their region filter from strXZQDM. With it emptied, the filter matches everything, so the enterprise and cement sub-table counts include a 370202 county alongside 370102 and 370112. I will drop that reset rather than rebuild the code elsewhere, since the value computed above it is the one I want. Whether any later branch relies on it being empty still needs a check.

The zip helper names the entry by splitting on '\\' and taking the last piece. Path.GetFileName gives the same result for normal paths and also copes with '/' separators. The sibling zip, unzip and copy helpers get the same treatment. System.IO is probably already imported here, but I need to confirm. A test should export the 2016 and older forms and check the count of 2 for both tables. It should also import the same path back.